In the PCM001 setup code, the local variable that holds the CCI Release directory is called `pinDir`. That name suggests a Pin tool directory, which this is not. Readers can easily misread which native binaries are being put on PATH. The name should say that it is the CCI release directory, and the behaviour should stay exactly the same.

The setup code runs when the current directory contains "Stage". It walks up two parents and then into CCI and then Release. If that directory exists, it appends its full path to the PATH environment variable, joined with a semicolon. The variable holding the directory is named `pinDir`. Nothing about it relates to Pin, so the name is probably left over from copied code. I want to rename it to `cciDirectory` so it matches the folder it points at.

This is a pure rename. The null-conditional chain, the null check and the Exists check, and the PATH concatenation all stay as they are. The variable is local to this block, so no other file needs updating. Adding a comment instead of renaming would leave the misleading name in place, so renaming is the better fix. No new test is needed, though existing tests that depend on the CCI binaries being found on PATH should still pass under a "Stage" working directory.